The purchase period brought-forward form (FrmPeriodBFPurchase) wires its Load event and several grid editor events through one-line forwarding methods with opaque names such as tuq, tyn, tyo and tyq–tza. Each does nothing except call a descriptively named handler. The same pattern is used for tuu and tuw, which just call pAdd and SaveRecord. Anyone reading the designer wiring or the comments cannot tell what runs without jumping through an extra layer. The wiring and call sites should point straight at the real handlers, with no change in behaviour.

Right now the designer file subscribes the form's Load to tuq. It subscribes the inventory grid lookup's ProcessNewValue to tyn and its QueryPopUp to tyo. It also subscribes the Leave events of the quantity, base quantity, unit price, discount rate, discount amount and delivery amount editors, plus their detail-grid counterparts, to tyq, tyr, tys, tyt, tyw, tyz, tyu, tyx and tza. Each of these lives in another partial file as a single-line forwarder with the same signature as its target: FrmPeriodBFPurchase_Load, OnInventoryLookUpProcessNewValue, OnClosingRefreshInventory, OnQuantityEdited and so on. tuu and tuw are parameterless forwarders to pAdd and SaveRecord; tuu is called from many key-press and edit handlers, and tuw from PromptSaveChanges.

The forwarders add nothing. Because their signatures match the targets exactly, the delegates can be bound straight to the named methods. A reader of InitializeComponent then sees which logic runs on Leave of, say, the discount amount editor without a lookup. The comments suffer from the indirection too. One says a code not in the list "reaches ProcessNewValue (tyn)", which names the forwarder and not the handler that matters. Another, about PromptSaveChanges, says "saves through tuw".

I could leave the forwarders and only improve the comments, or rename them. Renaming just moves the problem, because two names would still refer to the same behaviour. Removing them and pointing the event subscriptions and direct calls at the real methods is the smallest change that removes the layer. I am not touching the remaining forwarders such as typ, the gvwGridView_KeyDown wrappers, or pPost and pRestore. Some of those may be referenced in ways I have not yet traced, and keeping this change narrow keeps it easy to review.

There are a few things to check. The delegate types must match: ProcessNewValueEventHandler for OnInventoryLookUpProcessNewValue, CancelEventHandler for OnClosingRefreshInventory, and EventHandler for the Leave handlers and FrmPeriodBFPurchase_Load. They do, since the forwarders already passed their arguments through unchanged. Each forwarder was wired once in the designer, so there is no risk of subscribing a handler twice. I also need to make sure nothing else references tuq, tyn–tza, tuu or tuw, for example through reflection or another partial file. A plain search before deleting them will settle that. The comment next to FrmPeriodBFPurchase_Activated describes SizeChanged as the step declared after "the Load (tuq)". It should name FrmPeriodBFPurchase_Load instead.

Beyond the designer, every tuu() call in the key-press, key-down and edit-mode handlers becomes pAdd(), and the single tuw() call in PromptSaveChanges becomes SaveRecord(). The summaries that mention tuu or tuw get updated to match. The conditions around those calls, such as the checks on tli and tlh, the Enter and Escape exclusions, and the setting of tlp, stay exactly as they are. Only the callee name changes.

A test should show that behaviour is the same. It should check that loading the form still runs FrmPeriodBFPurchase_Load. Typing an unknown code into the inventory lookup should still reach OnInventoryLookUpProcessNewValue. Leaving each numeric editor should still fire its matching recalculation handler. Pressing a printable key outside add or edit mode should still switch into edit mode and set tlp. Answering anything other than No at the cancel prompt should still save. Reflecting over the form's private methods to confirm the removed forwarder names are gone would also guard against them coming back.